Several service queries build their Oracle date masks, for to_char display columns and for TO_DATE parsing of from/to filter dates, from constants on a class called EvteTec. That name says nothing about dates, so anyone reading or writing these queries has to already know where the masks live. The batch query code in this file has the same problem. I'd like the masks referenced from a clearly named, date-format-specific home across the services. The SQL text each query produces must stay exactly the same, so display formats and date-range filtering do not change.

In this file, two queries format BPHT.PROCESS_DATE with to_char. One returns it as PROCESS_DATE_DISP next to the raw column kept for editing. The other returns it directly as PROCESS_DATE. When both FromDate and ToDate are present, the second query also filters with PROCESS_DATE BETWEEN two TO_DATE calls. All of these masks come from EvteTec.DD_MON_YYYY_DASH and EvteTec.DD_MM_YYYY. Nothing is wrong with the values. The trouble is the owner: EvteTec is an unclear name, and the same pattern repeats in the agency management, attendance setup and ILAS services.

I'm moving every reference to a DateFormats class that keeps the same member names. So DD_MON_YYYY_DASH and DD_MM_YYYY read the same at each call site, and only the qualifier changes. I could instead inline the mask strings, the way one posting path already formats DateTime.Now with a literal "dd/MM/yyyy". That would spread the same literal across dozens of queries and invite drift between the display mask and the parse mask. Renaming the members at the same time would make the sweep harder to review, so they keep their names.

The main risk is a silent change in the generated SQL. The DateFormats members must hold exactly the strings the EvteTec ones hold. Otherwise display columns change shape, or TO_DATE rejects the dd/MM/yyyy input that the nearby comment says these filters expect. Everything else stays as it is: the quote doubling on FromDate and ToDate, the BETWEEN bounds (including the "+ 1" on the agency transfer query), and the order by BULK_POS_ID. Some files probably also need a using directive for the namespace DateFormats lives in. Whether EvteTec keeps these constants for other callers still needs a look before anything there is removed.

A useful test builds these queries with fixed inputs before and after the move and asserts the SQL strings are identical. It should cover the to_char display columns and the BETWEEN clause with both dates supplied. A case with one date missing should confirm the filter is still left out.